The ArrayPlus tests go past the behaviour the suite is meant to pin down: they also check inserting in the middle of an array and finding a middle element. The tests should cover only appending at the end, ignoring an index past the end, first-match search and not-found search. Their names should say exactly that.

Right now the Insert test builds { "a", "b" }, inserts "c" at index 2 (the length), and expects it appended. It then inserts "z" at 4, past the new length of 3, and expects nothing to change. Finally it inserts "x" at 1 and expects everything after it to shift. The Search test uses { "x", "y", "x" } and expects 0 for "x", 1 for "y" and -1 for "z". I am narrowing these to the contract the rest of the suite relies on, while the other test files move toward driving the running app end to end. The middle-shift and middle-lookup cases go out of this class. Whether ArrayPlus handles them correctly still needs its own look. I am not claiming either way here.

I keep the cases that matter most at the edges. Index equal to length appends. Index beyond length is a no-op, and the same array is checked afterwards. The duplicate "x" must return 0, which pins first-match rather than last-match, and a missing value gives -1. The Insert test name drops "ShiftsInTheMiddle" so it does not promise a check it no longer makes. The Search test body shrinks but its name stays as is.